The struct-tree relation code in Lorvomex.Common.StructTree.Struct uses enumeration member names that appear not to match what the shared framework defines, so it probably does not build. Removal permission uses DataChangeType.Remove, the state lock uses ApplicationState.Connected, and joins use SSJoinType.Inner. Sibling files in the namespace use yet other spellings for the same ideas. I want these references to use the framework's real names, consistently across the namespace. Permission checks, state locking and join behaviour should stay exactly as the comments describe, so that relations and elements are removed and read as before.

The removal methods in this file share one pattern. Each first calls CanChangeStruct(structureId, DataChangeType.Remove) and returns early if that fails. It then takes FApplication.AcquireStateLockIf(ApplicationState.Connected) and, inside the lock, builds join-read requests across structure relations, structures, element relations and relation types. All of those joins use SSJoinType.Inner. The element lookup near the end takes the same lock and inner joins but has no permission check, joining ElementGuid2 to Elements and StructureRelations to ElementRelations. The sibling files reach for the same three concepts under different spellings: ApplicationState.Update, Работа and Running; SSJoinType.Left and SSJT_Inner; SSLogic.OR; DataChangeType.Update; ResultSetModifiers.ExecuteReader.

The underlying problem is drift between this namespace and the enumerations it consumes. The state, change-type and join-type enums probably expose a different set of members from the ones written here, and the spellings vary from file to file. I will not rewrite the queries or add any mapping layer. The smallest fix is to point each reference at the framework's actual member: DataChangeType.Delete for removal, ApplicationState.FirmLoggedOn for the lock, and SSJoinType.LeftInner where an inner join is meant. In the sibling files the same sweep gives SSJoinType.LeftOuter for the left joins, SSLogic.Or, DataChangeType.Modify and ResultSetModifiers.DataReader.

The join mapping needs the most care, because the comments depend on its semantics. The element lookup states that an element is returned only if it is the second element of some relation in the structure, which is inner-join behaviour. The structure-listing code in a sibling file states that a structure with no relation types still yields a row with null columns, which is outer-join behaviour. So Inner and SSJT_Inner must map to LeftInner, and Left must map to LeftOuter, never the other way round. LeftInner is an unclear name for an inner join. Before relying on it, I need to check in the DAL how it is translated, to confirm it really drops non-matching rows.

The state lock changes from several different states to a single one, FirmLoggedOn. That is intended: every method in the namespace should be guarded by the same condition. I still need to confirm that FirmLoggedOn is the state in which these operations are meant to run. If it is not, AcquireStateLockIf would guard a different window than the comments assume, namely that the whole read and delete happen under the same application state. On permissions, this file's removal methods use the delete kind. The relation-type variants in the sibling file deliberately check a modification of the type rather than a deletion, and that distinction has to survive as Modify rather than being folded into Delete.

Nothing else about the methods should move. The early returns, the single-element case that places the OR condition inside the join, the multi-element In conditions, the fixed direction when matching elementId1 to elementId2, and the transaction scopes that are left without Complete on failure all stay as they are. Any other files in the namespace that still use the old spellings need the same pass, which I still have to check.

A test should pin down behaviour rather than names. After removing an element's relations in a structure, relations on either side of the element should be gone, and relations in other structures should remain. The directed variants should leave reverse-direction relations alone. Elements that appear only as the first element should not be returned by the element lookup. A structure without relation types should still be listed. Finally, a structure that may not change should be left untouched.